SimpleDPI.Netstat prints nothing. It walks the TCP and UDP tables and builds a formatted row for each entry, but no row ever reaches the console. Calling it should list each connection: protocol, local and remote endpoints, state and owning PID.

Netstat loops over the TCP entries and then the UDP entries. For each one it builds the local and remote endpoint strings and formats a row with string.Format, using fixed-width columns: TCP or UDP, local address, remote address, state, then PID. UDP rows use "-" for the remote address and state. The row is a local variable and is then dropped, so the method does all the work and has no visible effect. The smallest fix is to write each row with Console.WriteLine right after it is built, in both loops, and add a using for System. I considered returning the rows instead. But the method is void, and its whole design (padded columns) points at console output, so changing the signature would ripple to callers for no gain. I keep the formatting and any filtering before the row exactly as it is.

A test should open a real TCP connection on a non-default loopback address such as 127.0.0.2, redirect Console.Out to a StringWriter, and call Netstat until a matching row appears. The row must have five whitespace-separated fields: TCP, the listener's endpoint, state 5 and the current process id. Console.Out must be restored in a finally block. Polling is needed because the new connection may not show up in the table right away.